When several variables are added as columns at once in the column settings dialog, the new columns all seem to get the same visible position instead of consecutive ones. Also, after the displayed-columns list is refilled from settings, the dialog's buttons stay in a stale enabled or disabled state. Both should behave correctly.

In the code that builds a new column for a variable, both ColumnIndex and VisiblePosition are set to end + 1, and end itself never changes there. This block probably runs once per selected variable, so every added column would get the same VisiblePosition. I want VisiblePosition to use ++end, which assigns the next slot and advances end for the next variable. Object initializers evaluate in order, so ColumnIndex still reads the old end + 1 first and gets the same value as VisiblePosition. I leave ColumnIndex's expression alone. A test should add several variables at the end and check that they get consecutive, distinct VisiblePosition values. The branch that inserts at a selected index should also be checked, because it probably adjusts positions on its own.

Separately, two handlers refill displayedColumnsListView through FillDisplayedColumnsList, between BeginUpdate and EndUpdate, but never update the button states. The buttons then reflect the list as it was before. Calling EnableButtons right after EndUpdate in both handlers brings their state in line with the new contents and selection.